When scripts are converted to C#, a labelled break writes nothing to the output, and so does a labelled continue. Loops that rely on them then behave differently once compiled. The generated C# should jump out of the named loop, or on to its next iteration, exactly as the interpreter does.

Today the do-while ToSource writes "do", then the body. A compound body goes as it stands and any other body is wrapped in braces. After that come " while ( ", the condition and " );". BreakStatement and ContinueStatement just return when they carry a label, so the jump vanishes. C# has no labelled break or continue, so the target has to be a goto label. I'll add shared helpers on Statement. LabelBlockStartToSource and LabelBlockEndToSource enclose a labelled loop in its own block that ends with a "_ps_break_<label>: ;" target. LoopBodyToSource wraps the body so that it ends with "_ps_continue_<label>: ;". The labelled break and continue then write gotos to those targets. I put the continue target at the end of the body, not after the condition, so that the do-while condition is still evaluated.

Every loop type needs the same treatment: while, for, do-while and the count-based emulation loop. Each calls these helpers. When the label is null the helpers do nothing, so unlabelled output stays the same. For a do-while with a compound body, the extra braces sit inside the indented region, which is fine. The labels need to be unique. With nested loops that share a label name, C# rejects a label that shadows one of the same name in an enclosing block, and this needs a look. Tests should compile and run labelled break and labelled continue inside nested do-while and for loops, and compare the results with interpretation.